In the host, screens and list entries built for the game's UI classes get their text and object fields filled with separate, unrelated objects. The game code, however, often shows or hides a whole group by toggling a holder object next to those fields: sponsor lines on the gym screen, the filled-slot info of a cross-training entry, streak info, the fighter header's next-fight and injury lines, perk texts, and similar. Because the texts are not under their holders, hiding a holder leaves them visible. Hiding a holder should hide everything it is meant to contain.

When the host builds a list-entry prefab, it adds the entry component and calls Fill on it, which gives each field its own object. When it wires up a screen, it loops over the MonoBehaviours and hooks up Button fields and option containers. Nothing places one filled field inside another. So when game code calls SetActive(false) on, say, GymScreen.m_SponsorIncomeLine, the objects for m_SponsorName, m_SponsorIncome and m_SponsorshipMonthsLeft stay active, because they are not children of that line. The host's layout no longer matches what the code assumes.

The relationships cannot be worked out from types alone. A field called m_NextFightHolder does not say which texts belong in it. So I am adding a hand-kept table, next to the existing tables of counts and content holders, that maps "Class.field" to the name of the holder field on the same class. Then one routine looks up each field of an owner in that table and reparents the field's object under the holder's transform, using SetParent with worldPositionStays false so the local layout stays as it was. The field's value may be a GameObject, a single Component, or an array of Components, so I handle arrays by iterating them and convert everything through a small TransformOf helper. PerkSetup is not a MonoBehaviour but a plain class held in arrays, so when a field is an array of plain serializable elements the routine recurses into each element. Its m_Text and m_Button then pair up per element.

The routine has to run in both places objects are built. For list entries, I call it after Fill on every game-assembly MonoBehaviour in the prefab, including inactive ones. Fill may have created nested game components, and their holders matter too. For screens, I call it at the top of the existing per-MonoBehaviour loop, before the Button wiring.

There are some edge cases. FighterHeader chains: m_NextFight goes under m_NextFightHolder, which itself goes under m_ImportantInfoBacking. The order in which fields are visited does not matter, because reparenting a holder carries its existing children along. The routine uses GetFields() and GetField() without binding flags, so it only sees public fields. That is probably fine for these classes, but I should check that every field named in the table, and every holder, is public. Otherwise the lookup either silently skips the entry or returns null, and GetValue then throws. A null field value or null array element would also throw in TransformOf or in GetType. This relies on Fill having populated everything, which still needs a look for the plain-class arrays.

A test should build each listed screen or entry and assert that every listed field's transform has its holder's transform as parent. For PerkSetup, it should check each element's text under that element's button. For FighterHeader, it should check the two-level chain. It should also check that deactivating a holder makes the held objects inactive in the hierarchy.